In a bar chart drawn as a stacked percentage (cumulative ratio) chart, vertical or horizontal, hiding one series makes every series after it take the wrong look. With three series and the middle one disabled, the third series' bars come out in the second series' colour and bar type, with the second series' title, and they go into the wrong series slot. Each drawn bar should keep its own series' colour, type, title and slot whatever is hidden before it. An item whose values are all zero should show as 0 percent and not produce a broken value.

Both stacked-percentage routines, the vertical one and the horizontal one, start by regrouping the data. They make one inner list per item index in posList and walk the visible series, using reihe as the series counter. Each visible series adds its point.x values to posList[dataCount]. When bars are built later, each inner list is walked with reiheInc running from zero, and reiheInc is used as the index into attrList for Color and BarSpec, to make the Title, and as the slot given to param.setBar.

That only works when no series is hidden. A disabled series adds nothing to posList, so the inner lists get shorter and reiheInc stops matching the real series number. With series 0, 1 and 2 and series 1 disabled, the value from series 2 sits at position 1. It therefore takes attrList[1]'s colour and type, gets title "2", and is stored in slot 1. The information about which series a value came from is thrown away during the regrouping.

I want to keep that information next to the data. I will add a parallel reiheList of int lists, the same shape as posList, and append reihe to it at the same place each value is added to posList. When building a bar, I look up reiheList[i][reiheInc] and use that series number for attrList, the title and setBar, while reiheInc still counts through the values. Another way would be to add placeholder entries for hidden series and skip them at draw time, but that would upset the sum and the stacking order. Working out the mapping again from the disable flags inside the draw loop would repeat the visibility check in a second place. The parallel list is the smallest change, and it cannot drift out of step because both lists are filled together. The local reihe can be reused for the lookup because the distribution loop no longer needs it by the time bars are built.

While I am in these loops I am also fixing the percentage itself. val is dat / sum * 100.0, and sum is the sum of absolute values, so if every value of an item is zero this divides by zero and gives NaN, which then goes into the stacked positions. Using 0 percent when sum is 0 is the sensible result: nothing to stack and no bar length. The vertical comment should mention this case.

Both the vertical and the horizontal routine need exactly the same edits, because they were written as copies. I should also check whether other stacked styles in this class reuse the same regrouping with a running index. That needs a look, but it is outside this task.

The test should build three series as CumulativeRatio bars, each with its own colour starting at Red, with two points each, disable series 1, and draw. It should be a theory over BarType.Vertical and BarType.Horizontal. It should check that four filled shapes are drawn, two in red (series 0) and two in blue (series 2). Before the fix the series 2 bars would take series 1's colour, so the blue count is what catches this bug. This relies on ColorIndex.Red + 2 giving RGB(0,0,255), as the test's expectations assume.